In the test scene fixture, the "Obstacle" object carries only the obstacle tag and has no collider. Nothing can touch it, so tests cannot exercise the player hitting an obstacle. It should be placed like the other trigger objects, with a collider as well as the obstacle tag.

The scene builder places "Red Light", "Left Hint", "Road Edge" and "Barrier" with typeof(Collider) plus a behaviour, but "Obstacle" is placed with only its name, level and coordinates. The obstacle tag is then set on the returned Transform. Without a Collider the object can never take part in a trigger or collision, so the game's obstacle handling, which probably checks for Constants.obstacleTag on the thing it hits, cannot be reached from tests. I will pass rotation 0 and typeof(Collider) to Place, the same way the neighbouring calls do, and set the tag through .gameObject.tag to make it explicit that the tag belongs to the GameObject.

No behaviour component is needed, because the tag is the marker. Tests in other files are being tightened at the same time. Any test that drives the car into the obstacle should assert the crash outcome, and it still needs a look whether the test Trigger helper finds objects by name and needs a collider on them to fire.